The value-checking helper's entry points carry meaningless names such as shrmrm and cdktfu. Call sites like the status-bit check in Require can't be read without opening the helper. The methods should have names that say what they check, and behaviour must not change.

Require in the printer code checks a status bit by wrapping the value with ValueCheck.shrmrm and comparing it through cdktfu. From the doc comments these are "check value" and "equals expected". The call then throws DeviceExchangeException with a message naming the bit and "Вкл"/"Выкл". The names tell a reader nothing, so I'm renaming the helper's members to match their summaries: CheckThat, CheckNotNull, CheckCondition, EqualTo and AtLeast. The bodies stay as they are. EqualTo still uses EqualityComparer<T>.Default, and AtLeast still compares with >= 0.

This is a pure rename. The alternative is wrapper aliases that keep the old names, but that leaves two spellings in use, so I'm dropping that. Other odd names stay untouched for now: ypqhpq, kpgvjp, and nmdmjt.edirin. Every caller of the renamed methods across the project has to be updated in the same step or the build breaks. I still need to search for them. Existing tests that exercise Require's pass and throw paths should pass unchanged.